Gameplay tuning numbers in the hero's game state are hard-coded literals spread across the class: starting and maximum lives, how quickly distance fills the rage and run bars, the starting bar values, the fast-finish time threshold, the time bonus and its grace window, the two-canine score ratio, and points per meat. Balancing the game means hunting through this logic and risking a missed or mismatched copy, such as the run bar's starting value, which appears twice. These values should be read from the project's shared tuning constants so they can be changed in one place, with gameplay behaving exactly as it does now.

Right now HeroGameState embeds its balancing values as bare numbers. The constructor sets initialLifePoints to 3. The distance update scales distance by 0.05f for the rage bar in the standard and default states. In Chase and Escape the same factor drives the run bar: it grows when speed is above 8.0f and drains at ten times that rate otherwise. Level completion treats a time under 100 as a fast finish, and compares the previous bestTime against 100 as well. The time bonus awards 1000 at or under the limit and tapers linearly to zero over 60 seconds past it. TwoCanine requires 60% of scoreLimit. Meat is worth 10 points. Lives are capped at 10 in both AddLifePoint and addInitialLifePoint. The level resets set rage to 0 and run to 30, and ResetLevelBetweenBigBossFight repeats the 30.

The problem is upkeep, not a wrong result. The same value shows up in several places: the run bar's starting 30 twice, the life cap twice, 100 twice, and inside the bonus formula 1000 four times and 60 five times. A balance tweak that changes one copy and misses another would quietly split behaviour. For example, the boss-fight reset could start the run bar at a different value from the normal reset.

I'll point each of these sites at named members of the shared Constants class. Probably those members already exist, since nothing else is being edited, but I still need to check that every name I use is defined there and holds the old value. There are two ways to go. I could add private constants inside HeroGameState, or I could use the project-wide class. The shared class is the better fit, because other code probably needs the same life cap and bar values. I'll use one name per concept and reuse it wherever that concept appears. So distanceRunBarChangeFactor covers both the fill and the drain, and initialRunBarValue covers both resets. The tenfold drain multiplier and the 8.0f speed threshold stay literal for now; they are part of that rule's shape rather than a separate knob.

Types need care. currentLifePoints is assigned from Mathf.Min, so maxLifePoints has to be an int for the int overload to resolve and the assignment to compile. The same applies to initialLifePoints. In the bonus formula, timeLimitCoeff is a float, so the arithmetic stays floating point even if maxTimeBonus or bonusSecondsCount is an int. Making maxTimeBonus a float still keeps the intent clear. The fast-finish comparisons must keep their exact operators: strictly less than for the current time, and greater than or equal for the previous best. Otherwise the "first time under the threshold" rule shifts at the boundary. The comments above those blocks still quote 100, 60 and 1000, and they stay accurate only as long as the constants keep those values.

Apart from checking that the constants exist with matching values and types, I should look for other uses of these same literals elsewhere, such as UI that shows the life cap or the bonus. Those are probably worth moving to the same names later, but they are out of scope here.

Tests should confirm that behaviour is unchanged. A completion with time at or under the limit adds 1000. One that is 15 seconds over adds 750, and one 60 or more over adds nothing. A time of exactly 100 is not a fast finish, and a previous best of exactly 100 still lets a new sub-100 time count. Lives stop at 10 in AddLifePoint, and addInitialLifePoint refuses once the total would go past 10. Both resets leave the run bar at 30, and the constructor still gives three lives.